Deleting a live video can act on the wrong item. If another video is already selected, the selection wins over the id that was asked to be deleted. Also, after a scheduled live is created, re-enabling the form can run off the UI thread and throw. Deletion should target the requested id, and re-enabling should happen safely on the UI thread.

In the scheduled-live creation path, the finally block sets Enabled = true directly. That code probably runs on a background continuation, and touching a WinForms control's Enabled from a non-UI thread is a cross-thread call. The file already has frmEx.InvokeIfRequired, so I route the assignment through it with this as the target. ProcessJSCallback stays where it is, right after.

In the delete branch, selectedLiveVideo is built as selectedLive ?? a lookup by idForDeletion. The comment even says the removed item and the deleted id can differ. I want the current selection reused only when its id equals idForDeletion. Otherwise it should fall back to finding the video by id in _liveVideos and storing that as selectedLive. The existing null check still covers ids that aren't found. A test should select video A, request deletion of B, and check that B is removed and becomes the selection. It should also check that deleting the already-selected id keeps that same object.